The CSV reader drops the last row of a file when the file does not end with a newline. For localization tables this means the final key's translations go missing. Every row should reach the caller, whether or not a trailing newline is present.

Right now the parse loop in fgCSVReader hands a row to line_reader only when it sees a '\n', or a comma that ends the input. If the input ends in plain text, such as "s_back,Back", the last field sits in current. The loop then exits and nothing passes that field or the pending line on, so the row is silently lost. The comment there even states this behaviour.

Special-casing the last character inside the loop would be awkward, because the quoted-field handling runs in the same loop. I would rather flush after the loop: if current holds text, or line already has fields, add current as a final field and call line_reader with the next index. Input that ends with '\n' leaves both empty, so no extra blank row appears.

One case still needs a look: a trailing comma at the end of input already emits the row inside the loop. Whether line is cleared afterwards decides whether it could be emitted twice.

A test should load a table with a quoted comma field and no trailing newline, and pin all three rows exactly.